When a player holds the bullet button and the rocket button at the same time, letting go of the rocket button can also stop the bullets, or the reverse. Each fire button should work on its own, so releasing one weapon never affects the other while it is still held. Players who fire both weapons together currently see one weapon cut out without reason.

At present the rocket press handler, SetRocketBtnClickDelegate, sets m_bMouseClick to true and turns rockets on. SetRocketBtnUpDelegate only turns rockets off when m_bMouseClick is true, then clears it. The bullet button probably uses m_bMouseClick the same way, so the two weapons share one flag. If both are held and the bullet button is released first, the shared flag is cleared. A later rocket release then sees false and never calls SetRocket(false), so rockets keep firing. The opposite case, where one release cuts off the other weapon, needs a look at the bullet handlers. The fix is to give rockets their own flag, m_bRocketClick, set on the rocket press and checked and cleared on the rocket release. m_bMouseClick stays with the bullet button. A second flag fits the existing guard-on-release pattern better than dropping the guard, because the guard stops a release from cancelling firing that this controller never started.

The doc comments on both rocket handlers, and the comment on the Fire2 release path in the input loop, need to refer to the new flag. A test should hold both buttons, release bullets, and check that rockets still fire. It should then release rockets and check that they stop, and repeat with the release order reversed.